The Utils helper class does not fit the reworked unit and combat code. It still imports the Converter namespace, and GetNameColor only takes a short camp value. Callers should be able to pass a unit's camp as an int. The grayscale texture helper should read the whole texture in a simpler way.

Utils today imports Converter. Nothing in the helpers I am touching seems to need it, so I'll drop the using. I still need to check that no remaining code in the file uses a Converter type before the file will compile. GetNameColor takes the camp as a short, with a default of 0. New code compares and passes camps around, for example bCamp in the unit builder and in SkillHelper's enemy check. Widening the parameter to int lets a short argument convert implicitly, so existing callers keep compiling, and int values can be passed without a cast. The default stays 0, and the body logic stays the same.

In the grayscale helper, GetPixels(0, 0, tex.width, tex.height) is just the full mip-0 region. The parameterless GetPixels() returns the same pixels. The averaging loop is unchanged. A test should check that a known texture produces identical gray output, and that name colors are the same for camp values that fit in a short.